Several test classes fill in a text box by finding its caption label and setting the next control in the parent's collection. Each class writes this lookup inline, so the tests are noisy and the trick is copied around. The tab tests should say plainly "type this beside that caption" from one shared place.

In TabControlsTests, the dutch-bet test finds the "Profit" label with control(Of Label) and then sets the Text of the control at the label's index plus one in its parent's Controls. RefusedLayFieldTests and LadderButtonsAndFieldTests do the same thing inside loops over caption/value pairs. The whole approach depends on the box coming straight after its label in the parent's collection. Because it is copied in three places, any change to that layout would have to be fixed three times.

I'll add a shared Friend helper, typeBeside(page, caption, text), to MarketTabTests, next to click and control, and call it from each place. Here that means MarketTabTests.typeBeside(tb, "Profit", "10"). The behaviour stays exactly the same, and an empty string still clears the box, which the refused-lay test relies on. The existing tests are what pin this down: the dutch bets should still go in with profit 10.